Lua decides whether to show the close-up UI by comparing the camera's zoom distance with m_ShowUIDistance. Today it only finds out the distance by reading it, so the UI can lag or go stale when the player zooms. Lua's CameraManager should be told whenever the camera's distance actually changes, including through clamping, and should not be told when nothing changed.

Right now CameraZoom's Distance setter only clamps the value between m_MinDistance and either m_FarDistance (in test mode) or m_MaxDistance, then stores it in m_Distance. Nothing outside the component learns that the zoom moved, so Lua code that reads m_ShowUIDistance has to poll. Every path that zooms, whether pinch, drag or wheel, probably goes through Distance, so the setter is the one place that sees every change. I will notify GlobalLua.Instance there with OnCameraDistanceChange. That is better than calling from each input handler, where a path could be missed.

I will compute the clamped value first and notify only if it differs from m_Distance. Pushing against a limit then produces no stream of repeated calls. The comparison is exact, which is fine because the clamp returns the limit values exactly. GlobalLua may not exist, for example in tests or before the Start scene builds it, so I guard on Instance being null. In that case the value is still stored. GlobalLua needs OnCameraDistanceChange to forward the value to CameraManager, and that still needs a check. The summary comments should say that the distance stays within its limits and that Lua hears of each change. A test should check that zooming past a limit stores the limit and notifies once, and that setting the same value again does not notify.